The routine that reads document lines from a DataTable turns the stored Shift, ItemType, PaymentType and StockFlow codes into enum types such as docShiftBE, DocumentItemBE.ItemBehavior, DocPaymentBE and DocFlowBE. The document body entity should carry these as plain integer codes, so the mapping needs to hand over the numbers exactly as stored, with no enum interpretation. Session and SaleZoneAreaObjectId should be assigned the same direct way. Behaviour for NULL columns and for values that fail to parse must stay as it is, so existing callers see the same rows.

Today each non-null column goes through Convert.ToInt32 on its string form. Session and SaleZoneAreaObjectId are then wrapped in new int?(...), and Shift, ItemType, PaymentType and StockFlow are cast to their enum types. The comment on Shift notes that the cast has no range check, so an unnamed value already survives as a raw number inside the enum. That means the enum layer adds no validation. It only changes the type. If the entity's properties are integer-typed, which is probably the case, the casts are a mismatch: C# will not implicitly turn an enum back into an int, so they have to go.

I'll assign the Convert.ToInt32 result straight to each property. For Session and SaleZoneAreaObjectId, the implicit int to int? conversion makes the explicit wrapper redundant, so dropping it changes nothing. I could instead keep the enums and add a range check with Enum.IsDefined. That would change behaviour, since unnamed values would be rejected where they are accepted now, and it would still fight the integer properties. A plain assignment keeps exactly the numbers that reach the entity today. The Shift comment about enum casting no longer applies, so I'll remove it. The ItemType comment about the query excluding type 4 is still true and stays.

Some things must not change. The IsNull guards still leave defaults in place for NULL columns. A non-numeric string still throws from Convert.ToInt32, and the surrounding comment says that sends the whole call to the catch block. Any code that compares these properties against enum members will probably need a look, because it would now be comparing ints. A test should cover four cases: a Shift or PaymentType value with no named enum member comes through as that exact integer, NULL columns keep the default, Session and SaleZoneAreaObjectId carry the parsed value, and a malformed value still ends in the catch path.